CreateQueueAndSetPermissions uses cryptic names: the parameter is `iq` and the local queue handle is `mqc`. Callers and readers cannot tell what the argument should be or what each variable holds. Clearer names should make the method self-explanatory, with its behaviour left exactly as it is.

The method takes a string `iq`, returns early if `MessageQueue.Exists(iq)` is true, and otherwise creates a transactional queue into `iqc`. It then opens a second `MessageQueue` on the same path as `mqc` and grants "Everyone" GenericWrite with `AccessControlEntryType.Set`, catching `NotImplementedException`. The string is plainly a queue path, so I'll call the parameter `queuePath`. The handle used for `SetPermissions` becomes `queue`.

This is a pure rename, so the existence check, create call, permission grant and exception handling all stay the same. I'm leaving `iqc` alone here; it's only the result of `Create` and renaming it is a separate tidy-up. The parameter rename matters only if some caller passes the argument by name. I'll search the project for `iq:` call sites, since positional calls are unaffected. No new test is needed. Existing behaviour, including the early return for an existing queue, should keep passing unchanged.